Several test classes each define their own private helper that lists the sound clip names played since a mark. Each copy reads the played-sounds record the same way. The tests should share one common way to ask "which sounds played since this point," so that sound assertions read the same everywhere and are not repeated per class.

Today this test builds the expected-sound comparison inline: it skips AudioSource.Played to the mark taken earlier, projects each entry to its clip, and compares that with the eruptor shot and blast names. Other test classes do the same thing through private helpers, Heard, PlayedSince and Sounds. They return a List or an array, so callers differ in small ways, such as Length against Count. I want one shared method on Host, SoundsSince, that takes the index mark and returns the clip names after it.

I'll have it return a list. That fits the Count and ToHashSet uses, and callers that used Length switch to Count. The marks stay as they are. Tests still record AudioSource.Played.Count before an action, so the mark semantics are unchanged. Every call site has to move, and the private helpers are deleted. The existing assertions already check the order and content of the sounds, so they cover the shared helper.